In the Albaranes document test, picking the doctor goes through the Buscar search window, but nothing checks that Buscar's "Nuevo" button opens the Medicos form. That path can break unnoticed. The test should confirm that Nuevo in that Buscar opens Medicos.

Right now the test opens Buscar from BotonMedicos with Abrir(Of Buscar). In the callback it types "LOPEZ" into TextBuscar, calls ClickGrid, and then asserts that ComboMedicos reads "012 - LOPEZ PEREZ". That covers searching and selecting, but not Buscar's BotonNuevo, which should open the Medicos maintenance form. A wrong form, or none at all, would still pass.

I can use the same Abrir(Of T) helper inside the Buscar callback: click b.BotonNuevo, expect a Medicos form, and set a local flag in its callback. Then I assert the flag after Buscar closes. The flag matters because if the callback never runs, the test would otherwise pass quietly. I open Medicos before typing and clicking the grid, so the selection still ends Buscar as before and the existing ComboMedicos check stays valid. Whether Abrir fails on a form of the wrong type still needs a look.